SingleGame, the ball mode, does not yet provide its own camera, note and sound-effect managers to the shared CoreGame setup. The mode should have working managers wired in: the single-game camera, the ball note manager and the ball sound effects. RhythmGame needs the same.

CoreGame probably builds its managers through overridable factory hooks: CreateCameraMng, CreateNoteMng and CreateSoundEffectMng. SingleGame does not override them. Its Init is empty, so ball-specific behaviour never reaches the core loop. BallNoteMng also has no constructor that takes the game, even though the CoreGameNoteManager base now expects one. Overriding the three factories in SingleGame fits the pattern the base class suggests. That is better than new-ing managers inside Init, where construction order could differ from the base.

BallNoteMng gets a constructor that passes the game to base. SingleGameCameraMng and RhythmNoteMng need the same kind of constructor. Oddly, BallSoundEffectMng is built without the game while RhythmSoundEffectMng takes it, so I should check that this is intended. RhythmGame gets matching overrides. Its Pause guard changes to check m_IsPause or IsOver instead of run_state. A test should confirm each game type ends up with the right manager types, and that pausing while already paused or over does nothing.